In the material save method, the result of validating the materials is held in a variable named `result1`. It sits right next to the method's own `result`, so it is easy to mix the two up. The variable should get a name that says what it holds, with no change in behaviour.

The method loads the company settings, runs `FLValidator.ValidateMaterials` on a one-item list holding `materialVm`, and stores the outcome in `result1`. Any `InvalidRecords` are appended to `result.ErrorResult.InvalidObjects`, and `ValidRecords` become `validMaterialVms`, which are saved when the count is above zero. The only problem is the name. `result1` against `result` reads like a typo, and a later edit could easily use the wrong one. I'll rename it to `validationResult`, which says where it comes from.

I considered restructuring the block, for example dropping the temporary and calling the validator inline. I'm not doing that, because the object is used three times and a named local keeps it readable. Every use of `result1` sits inside this block, so the rename touches only those lines, and nothing outside the method depends on a local's name. Behaviour does not change, so existing tests should pass as they are. If a test is added, it should check that invalid materials still end up in `InvalidObjects` and that valid ones are still saved.